The PL/SQL description macro no longer compiles. Its item-support check refers to the SQL statement item type under a name the shared item-type enumeration does not use. The check must name that member correctly so the macros build. It must still reject SQL statement items as before.

The support check in this PL/SQL description macro walks through a chain of type tests. Among the types it turns away are PL_SQL_Select, a statement type and Trigger. It spells the statement member VEItemType.SQL_Statement, and that spelling no longer matches the VEItemType enumeration, so the build fails here. Other macros break the same way. The T-SQL impact macros refer to VEItemTypeTSQL.Root, and the PowerBuilder one uses names such as pb_menu, PBUserObjectsRoot, PBDWColumn and PBNvo. The enumeration members behind all of these appear to have been renamed or merged.

The fix is to use the member name as it is now spelled, SQL_STATEMENT. Mapping the old name onto the new one in some other way would add indirection for no gain. The check must keep rejecting statement items, and its behaviour otherwise should not change.

The other files need the same renames. The helper calls GetAllChildren and GetAllVEItemsReferencingIn also need their argument forms adjusted to fit their current signatures. A test should confirm that an item of type SQL_STATEMENT is still refused by this check.